The recursive routine that walks a personal storage file's folders and adds them to the tree view has a name that reads like it builds a menu. It actually adds storage folder nodes to a TreeView. That misleads anyone reading the load path, the header comment, or the calls from other screens. I want it renamed to something that says what it does, and every caller and comment that mentions it updated to match. Behaviour must stay exactly the same: the same folders, nodes, recursion and disposal order.

Today FillTree opens each picked file with PersonalStorage, picks a root folder display name, and passes the root folder, the storage, the sub node, a node position of 6 and the file path to MakeTreeViewMenu. The storage is disposed in a finally block. A comment there explains that disposal waits until the walk returns, because the walk reads folders from the storage. MakeTreeViewMenu adds at most one folder node per call. It then recurses depth-first into the subfolders. It tries GetSubFolder by display name first and falls back to the child FolderInfo itself if that throws. Nothing in that body builds a menu, so the name is simply wrong about what it does.

I'll rename the method to AddStorageFolderNodes and keep the signature exactly as it is: FolderInfo, PersonalStorage, TreeNode, nodepos and the current folder string. With the same signature and public visibility, every call site only needs the name swapped. A wider rework, such as folding nodepos into something typed, would change behaviour-adjacent code for no gain. I'm keeping this purely a rename.

I have to change more than the definition. Within it, both recursive calls need the new name: the one inside the try and the one inside the catch fallback. In FillTree, the call, the finally-block comment about disposal ordering and the file header summary all need updating. Another screen calls the method with a node position of 22 and its own storage, and that caller has to be updated too. Any other callers elsewhere in the project still need a search, since the method is public. Any reflection- or string-based references would probably break silently, so those need checking as well.

No logic changes, so a build is the main check. A useful test loads a storage file with nested folders and confirms the tree has the same node count and order as before. It should also cover a subfolder where GetSubFolder throws, to confirm the fallback branch still recurses. And it should confirm the storage is disposed only after the walk finishes.